Role checks in the project model compare CurrentUserRoleId against bare numbers: 4 means reviewer and 2 means project owner. Readers have to guess what those numbers mean, and the same role ids are repeated as literals in other view models. The role ids should have one named definition that all of this code shares.

Right now IsReadOnly returns true for a project loaded from the database when CurrentUserRoleId == 4. The block that fills in ProjectInfo also sets IsReadOnly when the id is 4, and a comment there explains that this matches the IsReadOnly check. The owner fallback assigns RoleOwner and hard-codes CurrentUserRoleId = 2. None of this is wrong, but the meaning exists only in comments. Other places repeat the same numbers: the save-window check for owner 2, ChangeUserRole and ChangeRole calls with 3 and 4, and EditUserInTeam testing for 3. I am replacing these with UserRoleConstants.REVIEWER_ID, PROJECT_OWNER_ID and EDITOR_ID in Common.Constants, and the other files get the matching using.

The constants must keep the exact values 2, 3 and 4. The server still receives these ids through ChangeUserRole, so nothing about the ids changes. A test should check that a reviewer-role project loaded from the database is read-only, and that the owner fallback still sets the id to 2.